The background-thread code in the service has dead weight. Workers cast `sender` to a `BackgroundWorker` they never use, and the periodic check computes a boolean only to test it once. This clutters the code and produces compiler warnings, so it should be tidied without changing behaviour.

In `bw_DoWork`, the first thing I do is cast `sender` to a `BackgroundWorker` named `worker`. Nothing in the method reads it, so it is an unused local. Further down, the loop sets `bTestTemps` to true or false through an if/else on the condition: `dtLastExec.AddMinutes(Variables.TempsAvantVerif)` ticks must be at or before now, and the hour must be greater than 6 and less than 22. Then it branches on `bTestTemps` straight away. I can drop the local and put the condition directly on the block that logs and calls `startThread()`. The comparisons stay exactly as they are, `<=` on ticks and the strict hour bounds, so a run at exactly 06:xx or 22:xx is still skipped.

The same unused `worker` cast turns up in the listener workers `bw_DoWork` and `bw_DoWork2`, and in the lamp status handler, so I clean those up together. In the lamp handler the unused `locationExe` also goes, and with it the `System.IO` import, which is probably only there for it. The `light != null ? true : false` in the lamp API reduces to `light != null`. None of this changes behaviour, so a test only needs to pin down that the check fires inside the window once the interval has passed and does not fire outside it.